The generated parts of UserPortugueseRegisterControllerGenerated (and LoginControllerGenerated) each name a different CommunityControllerBase: Base, Controllers.Base, Users.Controllers, and two Fenlalio MvcLib locations. Since they are pieces of one partial class, they must agree on a single base class.

In this partial file the class derives from AlneDex.Mvc.Community.Base.CommunityControllerBase of UserPortugueseRegisterModel. The sibling partial declarations point at other places: Controllers.Base, Fenlalio.CommonLibrary.MvcLib.Controllers, and Fenlalio.CommonLibrary.MvcLib. C# requires every part of a partial class that names a base class to name the same one, so these cannot all stand. One sibling is not even declared partial. The target I am standardising on is AlneDex.Mvc.Community.CommunityControllerBase, probably where the base class is meant to live. I am choosing it over any of the existing namespaces, and I am changing every generated part rather than picking one of the current variants.

In this file only the base type in the declaration changes. The sibling files also need the base corrected, the missing partial keyword added, and their now-unused using directives removed. LoginControllerGenerated moves to the same base too. I still need to check that CommunityControllerBase actually exists in AlneDex.Mvc.Community. The real test is that the project compiles with all parts agreeing.